The application context is currently reached under more than one name, with RssManagement.AppContext in some places and Core2.AppContext in others. We want one consistent name, Charting.AppContext, used everywhere. The order entry window's GUI tick subscription and unsubscription in RSS management mode should use it too.

In this order entry class, when Utils.IsRssManagementMode is set, the constructor attaches OnGuiTick to RssManagement.AppContext.Instance.GuiTick1. The teardown path checks that same Instance for null and then detaches the handler. Otherwise both paths go through Screens.MainForm.Instance. The other classes that touch the context are moving to Charting.AppContext: AccountLookup, the panels base, Screens and Builder. If this file keeps the old name, it will be left out of step with them or stop compiling.

The fix is a straight rename in both places. The attach and the detach must name the same source. If only one of them changed, the handler could stay on GuiTick1 and keep the window alive, the same leak the AccountLookup comment warns about. The null guard on Instance and the else branch through MainForm stay as they are. A test should open and close the form in RSS management mode. After closing, GuiTick1 should have no OnGuiTick handler left on it.